When the app starts the NorvivexHW, NorvivexServer and AltaNix services, it waits with no time limit for each one to report Running. If one service never gets there, startup hangs and the services after it never start. A service that fails should be given a bounded wait, logged, and skipped, so the others still come up.

Today each of the three blocks calls Start() on its ServiceController and then WaitForStatus(ServiceControllerStatus.Running) with no timeout. This is done only when the service's StartMode is not "Disabled". A service that hangs in StartPending, or that stops straight away, leaves that call blocked forever. Nothing after it runs: not the "Start ... service" report log, and not the next service. That is why one broken service takes the whole sequence down.

I want to use the WaitForStatus overload that takes a TimeSpan, with 30 seconds, in all three places. I am not adding polling loops or running the starts in parallel, because the order of the sequence stays the same. When the timeout runs out, that overload throws a System.ServiceProcess.TimeoutException. For the failure to be logged and the next service still started, the exception has to be caught around each block, not once around the whole sequence. The existing catch probably does this, but I still need to check what it catches and whether it logs. I should also check the other files that start these services.

A test should pin down two things. A service stuck in StartPending must make its wait end with an error after the timeout. The services after it must still be started, and a failure entry must be written for the stuck one. One more case to cover: a service that stops during startup. WaitForStatus never sees Running, so it also simply times out.